The file-transfer sender no longer matches the project's networking API. It asks the session for packet writers using PacketType members named FileUploadStart, FileUploadData and FileUploadFinish, and it passes the enum value straight into GetPacketWriter. Elsewhere the networking code now names these packets as file-transfer packets and passes a byte to GetPacketWriter. The sender should produce the same start, data and finish packets under the current names and the current call form, so that the project builds again and both peers agree on the file-transfer messages.

Right now the transfer class sends three kinds of packets. It sends a start packet carrying m_filename. There are two places that begin sending, and each sets m_sendingStarted and clears m_queued. It sends a data packet that writes bytesLeftToBeSent and then the byte buffer. It sends a finish packet once m_sendingFinished is set. Each packet gets its writer from Manager.Session.GetPacketWriter, and each call passes a PacketType value directly, using the FileUpload* names.

The same cleanup is happening in other places too. The net loading screen and the lobby colour change now cast to (byte) before calling GetPacketWriter, as the player-data sender already did. The player-data packet also gets a new enum name, NetLobbyPlayerData. I infer that GetPacketWriter now takes a byte and that the enum members were renamed. I'll map FileUploadStart to FileTransferStarted, FileUploadData to FileTransferBytes, and FileUploadFinish to FileTransferFinished, with a (byte) cast on each. I keep to the existing call style rather than adding a GetPacketWriter overload that takes PacketType, because every other caller is being moved to the cast. Having two entry points would only split the convention. The payload order, the SendDataOptions and the recipient m_to all stay exactly as they are.

The receiver that reads these packets probably switches on the same enum. I still need to check that it uses the new names and the same numeric values, or a start packet could be read as something else. A test should send a small file and check three things. The first packet decodes as FileTransferStarted with the filename. The data packets carry a length followed by that many bytes. Exactly one FileTransferFinished arrives after the last chunk.